When an undo or redo removes the project or device that is currently selected, the selection is not reset. The UI is left pointing at an item that no longer exists in the solution graph. After any undo or redo, the selection should fall back to the solution root whenever the selected item is gone, so that views never work with a deleted object.

Today UndoRedoCommandBase stores _selectedItemIsValidAfterUndo inside GetCommandResult by calling CheckSelectedIdentifiableExists. ActionAfterTransactionContextAction then checks that field and calls StateMachineClientBusiness.SelectProject on the solution root if it is false. The existing comment already warns about the weakness: the check sees the selection state at the moment GetCommandResult runs. The undo command is now changing to build its result before calling UndoRedoService.Undo, because the result has to describe the patch group being reverted. Once that happens, the check always runs against the graph before the undo, and a selection the undo removes is never noticed.

Rather than tie the check to when the result is computed, I will move it into ActionAfterTransactionContextAction. That runs after the graph has changed. I will keep the result as a local, drop the field, and evaluate it before RaiseContextChanged and the message publish, so that nothing those trigger can change the selection first. Redo probably goes through the same path and still needs a look. A test should undo the creation of the selected project or device and assert that the selection falls back to the solution root. A second test should check that a surviving selection is left unchanged.